Deleting or renaming a folder in an Edge store also touches documents that do not belong to it. Items picked up by a match on the folder's path text can include ones that are already in the trash, such as an earlier folder of the same name that was deleted and then recreated. Renaming can then rewrite the paths of trashed items, and deleting trashes them again. Delete and rename should act only on the folder itself and on the live items that actually sit beneath it, so that the trash and restored items stay consistent.

Today `Subtree` collects the item's documents with a `FILE_ID` query, and everything "under" it with a `FULL_PATH` query on `item.filePath + "\\*"`. That means membership is decided by path text, not by the tree. Anything whose path starts with the folder's path gets included, whether or not it hangs under this folder. This covers trashed leftovers of an earlier folder with the same name. It may also cover odd matches if a name carries characters the index treats specially, though that is probably worth confirming. Both callers, the delete handler and the rename handler, call `Subtree` with no filters. So rename rewrites `FULL_PATH` on trashed documents too, and delete sets `IS_TRASHED` on documents already trashed.

I want to follow the real structure instead. The first query keeps `FILE_ID` to get every version of the item. After that I repeatedly query `PARENT_GUID` against the `documentId`s of the folders found at the previous level, using `EdgeIndexHelper.IsFolder` to pick which ones to descend into. I stop when a level yields no folders. I need to check that `EdgeIndexHelper.Filter` accepts an array of values and matches any of them, because the whole level goes out as one query. If several versions of a folder come back, the same id can appear more than once in that filter. I expect that only repeats a value in the match, but it deserves a glance. The caller's filters are applied at every level, so a filtered-out folder is not descended into.

Both callers now pass `IS_TRASHED == "false"`. On delete, this leaves already trashed children and subtrees as they are, so their own trash state is not overwritten. On rename, trashed descendants keep their old `FULL_PATH`. Restore logic probably assumes something about those paths, and it still needs a look. The rename's `Substring(oldPath.Length)` now depends on every live descendant's path really starting with `oldPath`. That holds if the index is consistent, but the walk no longer guarantees it the way the prefix match did.

Tests should pin down a few cases. First, delete a folder, recreate one with the same name, then delete or rename the new one: the old trashed documents must not change. Second, check a nested tree several levels deep with multiple versions of a file and of a folder. Third, check that a trashed child inside a live folder is left alone by both operations. Finally, check that a folder with no children only updates its own versions.